When a favorite-list save fails partway, for example on a later list that has no printers, the rollback does not bring the data back to how it was before the save. The lists that were already on disk should read exactly as they did before the failed call. Otherwise one bad entry in a batch can cost users lists they had already saved.

RollbackData checks that the backup folder exists under TempFolder, then moves the backed-up folders and files back under FolderPath. It never clears what the failed save already wrote there. By the time the save fails on its second list, the first list's file has probably been rewritten. The move back then runs into an existing file, which it probably cannot replace, so the pre-save copy never lands. RollbackDataFile has the same problem with the single file at FilePath. I could look for an overwrite option on the move, but deleting first is simpler and does not rely on a particular framework API. For RollbackData I delete every file directly in FolderPath before restoring. That also removes files the failed save created that were not there before.

For RollbackDataFile, the delete runs only after the early return for "no original file", so a missing backup still changes nothing. File.Delete does not throw when FilePath is already gone. The delete in RollbackData covers top-level files only, so I still need to check how the folder restore loop handles subfolders the save may have touched. The test should save a list with one default printer, then call SaveAllFavoriteList with that list plus a new list that has no printers. It should expect the exception and check that the first list still has its single default printer.